The device-communication editor's log views no longer build because they still use the old member names of the LogSeverity enumeration. Every severity, including debug, should again get its icon in the entry list, its count and show/hide button, and its text in import and export.

In this file, a log entry's icon comes from a switch on _entry.Severity. It maps Information, Warning, Error, Exception and Debug to the info, warning, error, exception and debug images. Any other value falls through to the empty image. The LogSeverity members are probably now called Informations, Warnings, Errors, Exceptions and DebugMessages, so these case labels no longer resolve. I am not adding a translation layer or aliases. The enum is the shared contract, so I just point each case at the member with the same meaning. That keeps the fallback to the empty image for unlisted values as it is. The one pairing to get right is Debug becoming DebugMessages.

The same update is needed wherever the editor names a severity. The "exception"/"information"/… string parser and the matching writer must still round-trip the same strings. The second icon switch also needs it. So do UpdateShowButtons, which calls GetMessageCount, and each show-button handler, which calls SetVisibility. Other files that still use the old names need a look as well. A test should check that each severity gets its own icon and that every severity string round-trips through the parser and the writer. It should also check that toggling each button hides or shows only its own severity and updates that severity's count.